The client's connection to the Todo web service fails quietly or with misleading errors. When the service is slow, the status check's timeout is never caught as a timeout, and the message would print the full timeout value instead of seconds. Post requests swallow every exception and return an empty result, so callers never learn of network failures, server-side errors, non-JSON answers, or a response whose token does not match. Failures should surface as clear client or server errors, and successful responses should be parsed and verified.

The status check today catches only TimeoutException as a timeout. HttpClient does not raise that on a timeout. It raises TaskCanceledException, so a slow service falls through to the generic handling or escapes entirely. No cancellation token is passed here, so any TaskCanceledException from this call can only mean the timeout. I'll widen the catch with an exception filter for both types, which keeps the single Timeout error-code path. The message interpolates webSvc.Timeout, a TimeSpan, yet says "seconds". Using TotalSeconds makes the text true.

The post path is worse. It sends the request, reads the content headers, and reads the body as a string only when the media type is application/json. The result is then dropped, and an empty Catch swallows everything. The caller gets back ret with nothing filled in. I'll record r.StatusCode on ret right away so it is available for diagnostics. For a JSON body with a success status, I'll deserialize it into TResponse and call AssertToken. That check throws "Wrong Token" when the seed and token don't match, so the failure should propagate and not be masked. For a non-success JSON body, I'll deserialize an ErrorResponse and keep its ServerException. The Catch will log a warning with the target path and rethrow, rather than swallow.

After the try block there are two outcomes to raise. If a server exception was captured, it becomes a thrown ServerException. If no response was produced (non-JSON content, null deserialization, or an error status without a body), I'll throw a ServerException naming the numeric and symbolic status and the path. Callers that relied on getting an empty ret back probably need a look. Tests should cover these cases:
- A client timeout maps to ErrorCodes.Timeout with seconds in the message.
- A success status with a bad token throws.
- An error status with an ErrorResponse body surfaces the server's exception.
- A non-JSON body throws with the status code.